The crane AI code is hard to read because several local variables have names that say nothing about what they hold, or actively mislead. The cart's x position is called `craneProps`. A probe point above each container row is called `winet`. The ship's container script is called `dummy`. The ship object found in `Start` is called `camObj`, as if it were a camera. There is also a throwaway temporary in `ContainersInStack`. I want these locals renamed so each name says what it holds, with no change in behaviour, so the next person working on the crane logic isn't misled.

The AI_Crane class drives a crane from raycasts and the ship's FillContainer script. In the method that looks for the closest container, the cart's world x position is stored in a local named `craneProps`. That value is then compared, in four almost identical raycast blocks, against each hit container's x position. The name suggests a properties object, not a single float coordinate. In the method that looks for a free row, a local named `winet` holds a world point. It is made by transforming a point at height `yvec` above the crane for row offsets -9.8, -3.5, 2.3 and 8.5. Each is cast down on layer mask 1 << 9, and its x is returned if nothing is hit. The meaning of `winet` is unclear.

`ContainersInStack` fetches the FillContainer into `dummy`, and in the hit case it writes the result to a temporary `zz` before returning it. `Start` looks up "/Ship1" into `camObj` and assigns it to `theJob.ship`. It also reads `theJob.script` from that object. Calling a ship a camera is the most misleading of these names.

My plan is a pure rename. `craneProps` becomes `cartX`, `winet` becomes `rowTop`, `dummy` becomes `shipScript`, and `camObj` becomes `shipObj`. The `zz` temporary is folded into a direct return of the same expression, `(int)((hit.point.y - wpos.y + 0.15f)/2.6f)`. Every expression keeps its exact arithmetic, operands and order. The raycast origins, directions, distances and masks stay as they are, and so do the -999 sentinel and the 0 return on a miss.

The four repeated raycast blocks, and the four repeated row probes, invite a loop over an array of offsets. I'm not doing that here. Restructuring changes the control flow and would mix a behavioural risk into what should be a review-trivial rename. The early-return order in the row probe matters, because it returns the first free row. A loop would have to preserve that order, and it is better done as a separate step. I'm also leaving the magic numbers alone, such as the 2.6 stack height, the 0.15 fudge and the +13 ray start. Naming them well needs more context about the container geometry than a rename pass should assume.

All of these are locals, so nothing outside the methods can reference them. I still need to check that no other local in the same scope is already named `cartX`, `rowTop`, `shipScript` or `shipObj`, because C# would reject the shadowing. I also need every use inside each method updated, especially the repeated `Mathf.Abs` pairs, where missing one would fail to compile rather than fail silently. The `Substring(0,9)` check on hit names would throw for names shorter than nine characters. That is untouched and outside this task.

Behaviour should be identical, so a test mostly needs to pin existing outputs. For a fixed scene, the closest-container search should return the same transform. The free-row probe should return the same x or -999. `ContainersInStack` should return the same count, including 0 on no hit. `Start` should still set `theJob.ship` and `theJob.script` from Ship1. Comparing these before and after in a play-mode test, or simply confirming the project compiles and the AI loads as before, is enough.